Two device operations are broken. Setting a user's name fails or truncates when the name contains characters that take more than one byte in the default encoding, such as Chinese names. Reading fingerprint templates out of the loaded template store also goes wrong: it parses the wrong bytes, uses a meaningless end-of-data check, and stops after the first entry. Names should reach the device whole, with their terminating zero byte. The template read should walk every template in the loaded store and stop cleanly at its end.

In the name-sending path, the buffer is sized from `strTemp.Length`, which counts characters. `Array.Copy` then copies that many bytes out of `Encoding.Default.GetBytes(strTemp)`, and `SendCmd` is told the same character count plus one. With a multi-byte encoding the byte array is longer than the character count. The name gets cut off, and the length sent to the device no longer matches the encoded text. I'll encode once, keep the bytes, and size the buffer, the copy and both `SendCmd` lengths from the byte count. The extra zero byte still ends the text. For a pure single-byte name nothing changes.

The template walk has three faults. First, it deserializes `BitConverter.GetBytes(TmpBuffer)`, which is the bytes of the offset value itself, not the store data in `Buffer`. Second, its end test reinterprets the template's first four serialized bytes as an address and compares that with `TmpBuffer + TmpSize`. Third, the bottom of the loop breaks when `template != null`, so any successful parse ends after one entry. I'll read from `Buffer` at `TmpBuffer`, and stop when `size >= TmpSize`. At the bottom I'll break only on a null template, a zero `template.Size`, or reaching the end. Otherwise I parse the next template at `TmpBuffer + size`.

This relies on `size` being advanced by the entry's size inside the switch body, which I still need to confirm. The zero-size check matters because without it a corrupt entry would make the loop re-read the same offset forever. The existing `PIN > 50000` guard stays as it is. Tests should pin down three things. A multi-byte name should send its full byte length plus the terminating zero. A store holding several templates should yield every one of them. The walk should end both at `TmpSize` and on a zero-size entry.